If the particle effect is adjusted before a target particle count has been set, the pacing comes out negative and the effect's intensity goes above 1. An unset target should leave the default pacing alone, so the effect looks normal from the start.

At setup, `TargetParticles` is set to -1 as an "unset" marker, and `Pacing` gets a default of 0.1 seconds. It stays -1 until `SetTargetNumber` changes it. `AdjustParticleEffects` only recomputes pacing when the target is not 0. That guard avoids a divide-by-zero but still lets -1 through. So if the adjustment runs first, `Duration.TotalSeconds / -1` gives a negative `TimeSpan`, and the intensity derived from it goes above 1.

I could start the target at 0 instead, but -1 is the deliberate unset value. I could also clamp or take the absolute value of the pacing, but that would hide a meaningless number. Tightening the guard to `> 0` skips both zero and any negative target, so the 0.1-second default survives. The Color built from that pacing clamps the intensity to 1. I also need to update the setup comment so it no longer describes the negative-pacing bug.

Alongside this, `RemoveDust` should lower `dustInPile`, floored at 0, so Count actually drops.

A test should pin down three cases:
- A target of -1 leaves `Pacing` at 0.1 s.
- A target of 0 also leaves `Pacing` unchanged.
- A positive target spreads the target count over the duration, for example 10 s with 100 particles gives 0.1 s.